The accessory sketch classes and other files write the colour type as the partial name `Drawing.Color`. That depends on how `Drawing` resolves, and can break if another `Drawing` name comes into scope. Every colour reference should name `System.Drawing.Color` fully.

Today the `GetAccessoryModel3DFigures` override takes `myColor As Drawing.Color`. That is a partial name, resolved through the imports and namespaces in scope. It works only while `Drawing` means `System.Drawing`. The project already has `Drawings.ViewTypes3D` nearby, and probably a `Drawing` namespace or type of its own, or one to come. If so, the parameter could fail to compile or bind to the wrong type. Then the signature would no longer match the base method, and the override would break.

I could add an import alias instead. Writing `System.Drawing.Color` in full is local and cannot be misread, so I qualify the parameter type here. The signature otherwise stays as it is. Every other override and helper taking a colour (the elbow builders, `GetFlowTrianglesFigures`, the `ConnectionPort` colour arguments) needs the same treatment. The base declaration still needs a look to make sure it resolves to the same type. A build check is the real test: the overrides must still match and all colour arguments must still bind.